The message-info component builds its card, alert and submit button with render-builder parameters named `_`, `__` and `_1`. Nested fragments reuse `_` for unrelated builders, so it is hard to tell which builder writes into which part of the card, and easy to call the wrong one when editing. Give each builder a name that says which region it fills: card content, alert, actions, button, or the text inside it. The rendered output must stay exactly the same. Nearby code with throwaway local names, such as `ad`, `s`, `cp`, `arr`, `ss` and `url1`, gets the same clean-up.

The render method opens a card. Inside it, a `MudCardContent` fragment opens a `MudAlert` whose child fragment writes `ChildContent` and then `Text`. A `MudCardActions` fragment renders a `MudButton` only when `EventCallback.HasDelegate` is true. The button's child fragment shows a `MudProgressCircular` and the fixed "处理中" text while `Issubmitting` is set. Otherwise it shows a `MudText` with `ButtonText`, falling back to "提交" only when that is null. Every one of these fragment lambdas takes its builder under a placeholder name.

The problem is readability, not behaviour. The card-content fragment and the card-actions fragment both call their builder `_`. The alert fragment uses `__`. The button fragment uses `_1`. Then both `MudText` fragments inside the button go back to `_`, which hides the outer `_` that belongs to the actions fragment. Anyone reading `_.AddMarkupContent(29, ...)` has to work out which scope it sits in before knowing which element gets the text. A small slip during an edit, such as writing to the outer builder from the inner one, would still compile and would put content in the wrong place.

I'll name each builder after the region it fills: `content` for the card content, `alert` for the alert body, `actions` for the card actions, `button` for the button body, and `text` for the two `MudText` bodies. Reusing `text` in the two sibling branches is fine, because they are separate lambdas and not nested in each other, so nothing is hidden. I'm leaving `__builder` and `__builder2` alone. They are the outer method parameter and the card's child fragment, and they already read as "the builder at this level". Renaming them would widen the edit with no real gain. I also considered flattening the nesting into helper methods. That would move the sequence numbers around and make the file harder to compare with its markup, so plain renames are the smaller and clearer step.

Nothing about sequence numbers, attribute names or values changes. Each rename must move the calls with it exactly, so that every `OpenComponent` still pairs with its `CloseComponent` on the same builder. Special care is needed at the shadowing point: after the rename, the `MudText` bodies must write through `text`, and the button's `CloseComponent` must go through `actions`. The same goes for the comments about `Issubmitting`, the dropped mouse arguments, and the null-only fallback. They describe behaviour that stays as it is, so they stay next to the same calls.

The related clean-up is the same kind of work. In the navigation helper, `ad` becomes `url`. In the theme loader, `s` becomes `themeSettings`. In the QR login, `cp`, `arr` and `ss` become `productId`, `parts` and `idString`, and `_responseStatus` is dropped in favour of checking `model.ErrCode == 0` directly after the null check. That check behaves the same because `model != null` is tested first. In the SMS login, the single-use `url` local is inlined, which frees the name for `url1` in the ReturnUrl branch. None of these change control flow.

A test should render the component and check the markup in each state. With no delegate, no button appears even when `ButtonText` is set. With a delegate and `Issubmitting` true, the button is disabled and shows the spinner and "处理中". With it false and `ButtonText` null, the label is "提交". An empty `ButtonText` should render empty, not fall back. In the alert, `ChildContent` should come before `Text`. Matching a snapshot from before the rename is the most direct proof.